The service project no longer builds: its registry-write and factory-reset paths still pass the old state-only option to RegSettings, which that class probably no longer accepts under that name. Service-initiated writes need to compile again and keep their intended quieter logging behaviour.

In the service's message handling, two branches wrap a registry call in BeginServiceWrite on _autoReapplyManager, with a finally block. The first calls RegSettings.SetRegistrySetting with the named argument stateOnlyMode: true, and the second calls RegSettings.ResetToFactory the same way. RegSettings is probably already taking the flag under a new name, deferLogging. If so, these named arguments no longer bind and the build breaks. The fix is to pass deferLogging: true at both call sites. I'd rather do that than add back a stateOnlyMode overload to RegSettings, because a second name for the same switch would only cause confusion.

I'm keeping the value true so the meaning for service writes stays the same. I still need to check that deferLogging in RegSettings really keeps the old behaviour and doesn't just hold the log entry back while changing something else. I also need to search the project for any other callers that still pass stateOnlyMode. A test should check that a service write and a factory reset through this path still report success.